When a command converts object ids through a temporary drawing, its temporary files stay on disk whenever the saved result comes back empty. Without an export path, the temporary file does not land in the document's root. Temp files should always be cleaned up and should sit beside the document.

Right now this command builds a fresh tempConverter, turns off path clearing, and runs the conversion. It then reads the result back through getSvgContent. If that list is empty, it sets the ConverterErrorTempFileNotFound message and returns false before deleteTempFiles is ever called. Every failed run therefore leaves its temporary files behind. The comment even says so, as if that were intended. The fix is to call deleteTempFiles right after the content is read and before the empty check, so both the failure path and the success path clean up. I can do this because tempFileSvg already holds the content in memory.

The second issue is that the new converter never receives the caller's docRoot. Elsewhere, getObjectIds now falls back to docRoot when pathExport is empty, so the temporary file lands in the document's root. With an unset docRoot, a temp file written by this command would probably end up somewhere else, so I copy converter.docRoot over before setting anything else. A test should check that a conversion with an empty result leaves no temp file behind, and that with no export path the temp file is created under the document's root.